The presort test suite covers only some of the presort actions. Three features a user depends on have no tests. The first is closing gaps and renumbering so that positions run 0001, 0002, 0003 without holes. The second is the advanced-options toggle that shows the "add all" button, which copies the whole channel list into the presort. The third is "new presort", which should ask first and empty the presort only when the user confirms, leaving the channel list as it is. Each of these needs a test so regressions are caught.

The presort class already uses a set of helpers: Run, WithList(Astra), Add, Presort(F), Answer and Says. With these, a test can load a channel list, add channels, script the answer to a message box and read back the presort as numbered strings. I plan to write the new tests only through these helpers and the form's own controls, pressing buttons with PerformClick, so each test follows what a user clicks. Calling internal methods directly would not do that.

For the gap test I add three channels and overwrite the second and third numbers with "0004" and "0009". After Button12 the presort should read 0001 Das Erste HD, 0002 arte HD, 0003 ZDF HD. Next I create a duplicate by setting the second entry to "0001", answer Yes and press Button1. That should give the same clean sequence, which checks that renumbering also fixes duplicates and keeps the order.

For the advanced options I count ListView1 first. Then I toggle the menu item and check that Button14 becomes visible. Clicking it should fill ListView3 with the same number of items, starting with 0001 Das Erste HD. That start depends on the Astra fixture's order, so I should check it. A second toggle should hide the button again.

For "new presort" both answers matter. No keeps the one entry and Yes empties it. I also check that ListView1 keeps its full count, so clearing the presort does not touch the source list.

In the list tests I probably add a filter test alongside these.